When a brand-new user logs in, the startup sequence fetches the inventory before the user's profile exists. That fetch can fail and log a "Profile not found" error, and the inventory may stay empty. The inventory should load only once a profile is available.

After the login callback, `UserDataManager` currently starts `belvinia.GetInventory` and `GetProfile` side by side. For a first-time user, the profile is probably created from the new-user template while `GetProfile` is being handled. That means the inventory request can reach the backend before any profile exists, which would explain the "Profile not found" log. The simplest fix is to issue the inventory request inside the `GetProfile` success callback, right after `userData` is assigned. I could add a separate retry or wait-for-profile mechanism, but ordering the calls is enough. The server-time request already sits inside that same callback.

One cost is an extra round trip before the inventory fills. Another is that if `GetProfile` fails, the inventory is never requested. That seems acceptable, since nothing works without a profile anyway. The new-user test should assert that no log starts with "Profile not found".